Two local variables in this resource/menu code have opaque single-letter names. One is a boolean that records whether every entry in selectObjPointPos_ has reached zero, and the other is a page count derived from profilePlanList_. Give them descriptive names so the intent reads at a glance, with no change in behavior.

The first block loops over selectObjPointPos_ and clears a flag if any entry is nonzero. Afterward it acts on selectObjList_[winFocus_[1]] only if the flag is still set. The flag is called f, which says nothing. What it really means is "all positions have settled at zero," so I'm renaming it to settled. The second block divides profilePlanList_.Size() by 18, rounds up when there is a remainder, and passes the result plus one to FocusPro as the wrap bound for winFocus_[0]. That value is a page count at 18 entries per page, so n becomes pageCount.

This is a pure rename, and every use is local to these blocks. The loop bounds, the != 0 test, the modulo check and the + 1 passed to FocusPro all stay exactly as they are. I'm considering pulling 18 out into a named constant, but that would reach beyond a rename, so I'm leaving it. No test needs to change, and existing behavior checks should still pass unchanged.